Several locals and one field in CarControl have names that don't match what they hold, and that makes the drift and finish logic harder to read than it should be. The field that stores the finish collider's forward vector is named as if it were a contact point. In the drift step, the travelled distance is called "road" and the turning radius is called "radian". Scratch Euler-angle copies have throwaway names like "vv" and "rote". The names should say what the values are, so the math can be checked at a glance. Behaviour must not change.

The drift step does two things. It takes CurMoveSpeed * fDeltaTime, which is the distance covered this frame, and stores it in a local called road. It takes CurMoveSpeed * DriftControl, which acts as the turning radius, and stores it in a local called radian. Then it computes radianDelta as distance over radius, signed by drift direction. Arc length divided by radius is an angle in radians. That is the right formula, but calling the radius "radian" makes it look as if a distance is being divided by an angle. I'll rename the two locals to distance and radius so the arc-length relation can be read straight off the code.

The bigger problem is m_ContactPoint. The collision handler for layer 10 writes collision.transform.forward into it, which is the finish collider's forward direction and not a point. The Finish entry code then negates it into tmpContactP, flattens y, and uses it both as the turn target for StartTurnFwd and as m_CurMoveDir. The comments already say this is the direction the car drives out along. Renaming the field to m_FinishForward and the local to finishDir makes the name agree with the comment and with how the value is used. Anyone reading the Finish code will no longer hunt for where a contact point is computed.

The Euler scratch variables, vv in the tween's OnUpdate and rote in the snap-to-axis code, both just copy m_Trans.eulerAngles, edit y (and z in the tween), and write it back. Calling them euler says that plainly. They are closure-local and method-local, so the same name in both places doesn't clash.

I'm keeping this to renames on purpose. I could fold the negation into the collision handler and store the already-flipped direction, but that changes the sequence of operations, and the "需要取反" comment there documents the current split. A pure rename keeps behaviour identical. The field is private and has no serialization attribute on its declaration, so it probably isn't exposed as serialized data. Still, I should search the project for any other reference to m_ContactPoint, such as reflection, partial classes or editor scripts, before I trust that the rename is complete.

There's no new logic to test. The check is that the project compiles, and that a quick play-through behaves the same: a drift curves at the same rate in both directions, and crossing the finish trigger turns the car to face away from the collider's forward at no more than MoveSpeed before it decelerates. If there's an existing playmode test covering finish entry or drift heading, it should pass unchanged.